In the patient type definition form, a failure in the deferred load that fills the grid is never caught, so it escapes as an unhandled error instead of the usual error message. A failed save on add/edit, or a failed delete, leaves the failed record pending in the shared data context, so the next unrelated save tries to commit it again and fails too. Load failures should be reported the same way as other errors, and a failed save or delete should not poison later saves.

The load code wraps a BeginInvoke call in try/catch, but the lambda that queries t_type_patient through Utils.LINQToDataTable and assigns gridControl1.DataSource runs later, after Load has returned. The existing comment already says so: an exception in that lambda bypasses the outer catch. I put a try/catch inside the lambda that calls ZALVOVEX.Utilities.Utils.ShowMessageBox_ErrorCode with "BindingAllRecord", and I update the comment to match. Moving the query out of BeginInvoke instead would change when the grid is populated, and I don't want that.

The second problem is the shared DataLinq.entities context. When SaveChanges throws in the add/edit path, act_AddEdit.recordType stays attached in its added or modified state. The delete loop has the same issue: recordDel stays marked for deletion. Any later SaveChanges elsewhere in the app would retry those changes and fail again. I wrap each SaveChanges so that on failure it detaches the offending entity and rethrows. Rethrowing keeps the existing outer handling, which probably shows the error. It also keeps the rule the comments describe: grid values are copied, or the row removed, only after a successful save. Resetting the whole context would be broader and could discard other pending work, so I detach just the one entity.

There are edge cases. Detach expects the entity to be attached, and recordType in the edit case probably is, but that needs a check. Deletes stay one SaveChanges per record, so earlier deletes in a multi-row delete still remain committed when a later one fails. A test should force SaveChanges to fail on add, edit and delete, and then confirm three things: the entity is no longer tracked, a following unrelated save succeeds, and the grid row is unchanged.